The scroll-to-selected logic in ScrollToSelected is hard to read because two of its local variables have misspelled or unclear names: one holding the padded bottom edge of the selected entry, and one boolean flag that records whether a scroll is needed. Rename them to correctly spelled, self-explanatory names so the method is easier to follow and maintain. Scrolling behaviour must not change at all.

The method works out the selected entry's padded top edge as positionWithPaddings. From that it gets the padded bottom edge, stored in positionWithPaddnigsBottom, by subtracting the target rect's height and bottomPadding. It then compares both edges with the viewport's top and bottom scroll positions. A boolean called shatwDoSomething is set when the entry sticks out above the top. It is also set when the entry sticks out below the bottom and its top is not already aligned. That flag decides whether the smoothed normalized scroll gets applied. The logic is fine. The names are the problem: "Paddnigs" is a typo of the top variable's name, and "shatwDoSomething" tells a reader nothing.

I'll rename the first to positionWithPaddingsBottom so it matches positionWithPaddings. I'll rename the flag to shouldScroll, because that is exactly what it records. I'm not restructuring the branches or turning the flag into an early return. The overhang calculation in the else-if branch sets setScrollPositionInPixels and the flag together, so this stays a pure rename.

Both are locals, so every use sits inside this method: the declaration, the else-if condition, the computation of outside, the two assignments to true, and the final if. I need to catch all of them or it won't compile. Nothing outside the method should reference them. No behaviour changes, so there is no new test to write. Any existing scroll tests should pass unchanged, and the real check is that the project still builds.